The random direction helpers add a quarter-turn constant to every vertical angle before converting to a Cartesian point. Callers should not have to compensate like this. A vertical angle given to these helpers should mean elevation from the horizontal plane, matching how the polar-to-Cartesian conversion reads it.

Right now the three helpers each take a vertical angle drawn from a bounded range, by maxVerticalAngle, MaxVerticalAngle, or minVerticalAngle to maxVerticalAngle, and add 1.5707964f (π/2) before passing it to MyMath.PolarToCartesian with a random radian for the horizontal angle. That offset turns an elevation into an angle measured from the vertical axis, probably because PolarToCartesian expected a colatitude. The constant is repeated at each call site, and it is easy to forget or apply twice. I am aligning PolarToCartesian so it takes elevation directly, and that means the offset has to come out of all three callers, or points would be rotated a quarter turn off.

Any other caller of PolarToCartesian in the project still needs a look, since those callers may carry the same compensation. A test should pin down two things. A vertical angle of zero must give a point with no vertical component and a length equal to the radius. The overloads that take min and max should return vectors whose length falls within that range, and whose elevation stays inside the requested vertical bounds.